The translation lookups and the other either-builder code keep a value in a one-use local, such as either2, only to return it on the next line. This noise makes the fallback logic harder to read. The code should return these results directly, with no change in behaviour.

In both translation fallbacks, the first lookup either succeeds or retries once with defaultLanguage. The retry result, lastTry, goes through either1.ReturnFrom and lands in either2, which is returned right away. ReturnFrom hands the prepared Choice back as it is, so the local adds nothing. I plan to return the ReturnFrom call directly in the assembly-based path and in the JSON path. I keep lastTry because it names the second lookup, and the comments above it explain the single retry and that the default language must be in jsonTranslations.

The same cleanup covers sibling code. There I drop builder aliases of either, and one-use locals like _err, returner, hInst and proxyClient. Evaluation order stays the same in every case. That matters where a local was computed before a Bind or a logging call, but here the builder aliases and deleteBaseDir were plain reads of either or of a field, and every other local sat right before its return. Tests should confirm that the fallback still returns the defaultLanguage translation and still returns a Choice2Of2 failure when both lookups miss.